The dialogue system component resolves the "Canvas" object through a field initialiser. That lookup runs while the engine is still constructing the component, where scene lookups are not allowed. As a result the component breaks when it is created. It should find the Canvas once the scene is ready, so the dialogue system can be created and run normally.

Right now `CanvasTransform` in DialogueSystemLogic is set in its field initialiser by calling `GameObject.Find("Canvas").transform`. That code runs at construction time, and the engine forbids scene lookups while it builds a component, so creating the component fails before `Start` ever runs. The old doc comment even states the requirement that a "Canvas" must already exist at construction. I want the field declared without an initialiser and assigned at the top of `Start`, before `VD.LoadDialogues()`. By then the scene is live. I'm choosing `Start` over a constructor or `Awake` because `Start` already exists in this class and is the natural point where the scene is ready.

The lookup still throws if no object named "Canvas" exists. That behaviour is unchanged and only fails later than before. I'll rewrite the comment to say why the lookup lives in `Start`. A test should add the component with a "Canvas" present, step the host, and check that creation succeeds. It should also check that anything reading `CanvasTransform` afterwards gets the Canvas.